The UI tests cannot get past the import/export screen's open and save file dialogs. Under Mono those dialogs run their own modal loop, so a test that clicks "save template" or "export" just blocks waiting for a person. We need the tests to be able to give these dialogs a chosen path and go on, the way they already get past message boxes. Then the file-writing and file-reading code paths can be checked against real files.

The test kit module already holds a timer-based helper class that ticks while a modal loop runs and disposes its timer afterwards. File dialogs need the same approach. Under Mono, FileDialog shows a private form whose type is named "DialogForm". That form keeps its FileDialog in a non-public "owner" field. The dialog's typed name lives in a private "fileNameComboBox", and accepting it goes through "OnClickOpenSaveButton". I plan to queue the paths the test gives me. On each tick I scan Application.OpenForms for a visible DialogForm whose owner is a FileDialog, set the combo box text to the next path, and invoke the accept method through reflection. Using the dialog's own accept code keeps overwrite prompts, extension handling and FileName filling as they really behave. Poking FileName directly or closing the form with DialogResult.OK would skip that logic.

I will record each dialog's caption in a public Titles list so a test can assert how many dialogs appeared. The template test, for example, expects exactly one. One path is used per dialog, and once the queue is empty the timer does nothing. I exit after handling one dialog per tick, so two dialogs in a row each get a path. The reflected names depend on Mono's internals and will throw if those change. That is acceptable for a test kit. The tests should check the written CSV contents and the number of dialogs.